In the C-series configuration window, many controls in this part of the form do nothing when used. The MAC buttons don't set the MAC. The info checkboxes don't refresh system, network, equipment, logical or temporary info. The broadcast checkbox doesn't change its caption. Picking a local IP doesn't update the address and port. The search button doesn't start or finish a search. The upgrade file button doesn't load a file. Every one of these controls should run its existing handler again on a single click, check or text change, so the window is usable.

Each handler in this part of FrmCSeriesConfig is declared as a plain Private Sub with the usual (sender, e) signature, and none has a Handles clause. In VB that means nothing calls them unless some other code attaches them with AddHandler. Clicking BtnMAC or Button20 never reaches SetMAC. Toggling CheckBox1 through CheckBox5 never calls SystemInfo, NetworkInfo, EquipmentInfo, LogicalInfo or TemporaryInfo. CboLocalIPInfo's text changes never update _localIP or draw a new _localPort. CheckBox6 never swaps its caption. Button25 never starts a search. Button27 never sets _UpgradeType to False or calls LoadTheFile. The handler bodies look complete, so the bug is only in the wiring.

The same pattern runs through the other partial files of this form. CBoProjectNumber, CBoRoomNuRemark, the column-visibility checkboxes, Button37, Button45, ComboBox30 and CboLocalIPInfo.DropDown are all being fixed the same way. I'll follow suit here so the whole form uses one convention.

I could instead put AddHandler calls in the constructor or Load, but that would split the wiring away from the handlers. A Handles clause keeps each handler's event next to its code. It also matches what the designer generates when you double-click a control.

Handles has two requirements I need to check. First, every control named must be declared WithEvents, which the designer normally does as Friend WithEvents, but I should confirm for each one, including Button15 and Button27. Second, nothing may already attach these subs with AddHandler. If something does, each handler would run twice per event: SetMAC would send twice, and the search toggle in Button25_Click would undo itself.

Some of these handlers will now fire in new ways:
- **Button25_TextChanged** checks whether the caption equals StringList(214) followed by "(0s)". The search thread writes that caption as its last text, and when the handler sees it on the UI thread it stops the search and restores the idle caption. Until now nothing stopped the search this way, so the end-of-search path needs a real run.
- **CboLocalIPInfo_TextChanged** picks a new random port on every text change. If the combo's text is set during form setup, that now happens at startup too, which is probably fine but worth noticing.
- **BtnMAC and Button20** both call SetMAC, so having two entry points is expected.
- **Button15_Click** is empty, so wiring it changes nothing for now.

For testing, the key check is that each event runs its handler exactly once:
- One click on BtnMAC or Button20 produces one SetMAC call.
- Each CheckBox1–5 change triggers its info routine once.
- Toggling CheckBox6 switches its caption between StringList(38) and the other string.
- Choosing an IP in CboLocalIPInfo updates _localIP and assigns a new port.
- A full Button25 search ends by restoring the idle caption.
- Button27 opens the file loader with _UpgradeType set to False.

A quick pass over the build output should also confirm that no Handles clause names a control that isn't declared WithEvents.